The data-access layer now treats the parameter array made by CreateDBParameters and the table filled by Select as output-only values. The brand-information service still passes these arguments by reference, as do other services. Until every caller matches, the solution does not build. Each call site needs to follow the new calling convention without any change in behaviour. Parameter counts and values, filters, the existence check based on the count, and the rule that merges custom brands in only when the account query returns rows must all work exactly as they do now.

In this service, each query method declares a local such as `IDataParameter[] Params = null` and passes it by `ref` to `DataSvc.CreateDBParameters` with a count of 1, 2 or 5. It then fills `Params[i].Value` in the same order as the `?` placeholders in the filter. Each result table, whether a `DataTable` or an `ExDataTable`, is also set to null first and passed by `ref` to `DataSvc.Select`. The calling code then looks at the returned count and checks that the table is non-null and has rows. The null initialisers exist only so that `ref` compiles. Neither method ever reads what the caller passes in.

The need comes from the data-access side. `CreateDBParameters` and `Select` are probably being redeclared so that these arguments are `out`, which is what they really are. A `ref` argument does not bind to an `out` parameter, so every call site has to switch to `out`. The other services calling `CreateDBParameters` and `Select` get the same edit, and the unused `using` directives they carry are cleaned up along the way.

One alternative is to keep `ref` overloads next to the `out` ones for a while, but C# does not allow overloads that differ only in `ref` versus `out`. A second option is to have the methods return the array or table. That collides with `Select`, which already returns the row count that callers test with `> 0`. It would also mean a much larger rewrite. Changing the keyword at each call site is the smallest edit that keeps every caller's logic intact. I will leave the `= null` initialisers alone. They become redundant but are harmless, and removing them is unrelated churn. `SetValue(..., ref TmpField)` is a different helper and keeps `ref`. In the other services, the trailing `ref errorMsg`/`ref err` argument of `Select` also keeps `ref` in this change.

For edge cases, `out` needs an exact type match, just as `ref` did. The callers here pass both `DataTable` and `ExDataTable` locals, so the matching `Select` overloads must both take `out` in the interface. The method that lists all brands passes a null `Params` along with a single-space filter. That behaviour stays the same and is still the implementation's responsibility. The custom-brand query ignores the return value of `Select` and returns `Result` directly. Under `out`, the callee is required to assign `Result`, so the value returned is whatever the implementation sets, possibly null when nothing matches. With `ref` the caller's null simply stayed if the callee never touched it. I should check that the implementation still assigns null or an empty table in the same cases as before.

Everything else has to move together. Every caller of `CreateDBParameters` and `Select` in the solution needs the same change, including the callers in services not touched here. Any other class that implements the data-access interface must also change its signatures, or it will no longer satisfy the interface.

For tests, the first check is that the solution builds cleanly. On the behaviour side, a test should confirm that the brand-existence check returns true when the count row is above zero and false otherwise. It should confirm that the account-based queries return null when the account query yields nothing, and merge in custom rows when it yields rows. The custom-only query should select rows for both the boolean and the integer flag. Each parameter array should come back with exactly the length requested, so the positional binding stays aligned with the filter.